In the test driver, the AI car notices an upcoming bend too late. It only looks a short way ahead along the track, so it brakes late and can overshoot corners. It should spot bends further ahead, so that it has room to slow down before it reaches them.

The steering loop in this test first finds the nearest track parameter with Nearest(p, out off). It then steps forward in 1f increments and calls RaceTrack.Point until either bendAhead is set or it has looked 25f along the track. Anything past 25f is invisible to it. At higher speeds that does not leave enough distance to brake. The simple-physics car now rides on slick sphere colliders in the wheels' places, with fuel weight at the centre of mass, so it probably carries speed differently than before. A short horizon matters more for it.

I am raising the scan limit to 40f. I am leaving the steering target as it is, at best + 6f + speed * 0.5f, because that governs the line and not braking. I could make the lookahead scale with speed, but the fixed constant is simpler and matches the existing loop. The cost is a few more RaceTrack.Point calls per frame, which is fine. The loop still stops early once a bend is found. A test should check that a bend between 25f and 40f ahead sets bendAhead, and that the car stays on track through the corners.